The class that handles tile spilling is named ServerSetPluginEventArgs. The name reads like an event-args type, but the class works out which tile has made way for this one and spills the matching layer. This misleads anyone reading the assigner code. It needs a name that says what it does.

In the assigner, the field _spillingLedsHandler is typed as GraphicsAssigner.ServerSetPluginEventArgs. It is built from tileId only when m_spillable is set, right after updateAssignmentsThread starts. The class doc says it tracks which other tile made way and spills the matching layer when spill info arrives. It holds state such as calledToScreenTileIds and a lock. None of that is event-args. The name is simply wrong, so the right move is to rename the class to TileSpillHandler rather than wrap or alias it. A wrapper or alias would keep the confusing name in circulation. The field name _spillingLedsHandler already reads naturally with the new type, so I keep it.

Behaviour must not change. The constructor still takes the same tileId, and the field stays readonly and only assigned when m_spillable is true. The class is internal, so every reference lives in this assembly. I still need to search the project for any other uses of the old name, such as other files, docs or comments. A plain build is the main check. Any existing spill tests should pass unchanged.